Several test classes carry their own copies of the same helpers. One records what gets logged while an action runs. Another is the seeded "shoot the first guards, then run on until the hero falls into a gap" sequence. The copies can drift apart, and a change to the seeded run's timing has to be made in many places. The test classes should share one version of each.

Right now ShopTests and OptionsTests each define a private static Logged that adds a handler to Application.logMessageReceived, runs the action, and removes the handler in a finally. PromptTests wires the same thing up by hand. ObjectiveTests has a private ShootTheFirstGuards with twelve Drag(-200, 0) and Wait(0.3f) steps. EndScreenTests and ReviveTests inline that same loop, wrapped in a 7.6 s wait before it and a 16 s wait after. The timings only make sense against the seeded run, so keeping one copy matters.

TestGame is already the static helper the tests use for FreshInstall and StartRun, so I'm putting Logged, ShootTheFirstGuards and ShootTheGuardsUntilTheFall there as public statics. ShootTheGuardsUntilTheFall calls ShootTheFirstGuards, so the loop exists once. ObjectiveTests still needs the bare loop, because it waits 5.1 s itself. Logged has to keep removing the handler in finally, so a failing assertion inside PromptTests' lambda doesn't leave a handler attached. Every caller switches to TestGame.*, and the existing tests should pass unchanged as proof.